In the table classes (giplaceholder and its sibling tables), key assignment and table-definition builders store values in throwaway locals before assigning or returning them. This adds noise to repetitive boilerplate. I want them tidied to assign and return directly, with behaviour left exactly as it is.

In giplaceholder, the key method checks whether giplaceholdernum is 0. If it is, it calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.GIPlaceholderNum. The result goes into a local nextId, which is then copied into the field. The definition builder works the same way: it creates a TableDefinition for "giplaceholder" in DbSpace.Indexes, typed giplaceholder and owned by "dranerel", puts it in tableDef, and returns that local. Neither local adds any meaning.

I'll assign the generator result straight to the field and return the new TableDefinition directly. The arguments and the zero guard stay exactly as they are, so this is purely a readability edit. I'm not pulling the pattern into a shared helper, because each class uses different field names and LegacyKeys, and the DbSpace values vary between classes. The sibling classes get the same treatment: giprepquality, gipathologytype, gipathology, tasklist, s3provider, fcmrisk, ammeeting, ammeetingtag, rcmarinsurance and rcmarguar. Existing tests should still pass unchanged. The things worth pinning down are that the key is assigned only when the field is 0, and that the definition keeps the same name, space and schema.